The tower game's scoring and leaderboard need to change. Today the score grows in steps that feel arbitrary: five landed blocks already show 9. Players get no feedback when they reach a good height, and the leaderboard is lost once the game closes. Each block up to the fifth should count one point. Longer towers should then be rewarded with growing praise that flies up on screen: "Super!" first, then a bigger "Great!". A twelve-block round should end at 50. Leaderboard entries should survive into the next session so players can compare rounds over time.

Right now the tower tests start each run with only the frame warm-up and the scene name. The main round test lands five blocks and expects the Score text to read 9, with the end menu showing the same 9. That matches the current step-based scoring, which runs ahead of the number of blocks placed. Nothing shows a player that a tall tower is special, and no leaderboard state is kept between separate runs of the host.

For scoring, I want the first five landings to count one point each, so the second Score check becomes 5. Landing the sixth block should spawn a flying praise label, which the test finds by showing FlyScore(Clone) and expecting size 90 with the text "Super!". After six more landings, the next label should be bigger, size 120, with the text "Great!". The full twelve-block round should finish with 50 on the end menu. The exact per-block values after the fifth are a game rule I still have to pin down so the total lands on 50. The test should only assert the visible points: 5, the two labels with their sizes, and the final 50. It should not assert every step between them. The losing block also moves, from Tower/6 to Tower/13, so the vibrate and end-sound checks stay tied to the real loss.

For the leaderboard, making it persistent means tests could leak into each other through whatever they save. So the Tower helper should always pass a data location. It takes an optional one and otherwise uses a fresh NewData(). Every test stays isolated by default, and one test can reuse the same location on purpose. I prefer this to clearing storage between tests, because the isolation is explicit and the host is started the same way it would be in a real launch. I still need to check that the host accepts "--data" and stores leaderboard entries under it.

The leaderboard test then runs twice against the same data. The first run is unchanged: Ann scores one, Bob scores two, and Bob is listed first. The second run drops a single block straight onto the floor, opens the leaderboard, and expects Name2 to still read "2.Ann". That proves the earlier entries were loaded back from disk. It also checks that a zero-point round does not push Ann out of second place, which is a real edge case for the saving and ordering logic. I leave the Name1 and Name3 details of that second run unasserted, because they depend on how a scoreless round is recorded.

The file needs System.Linq so it can build the six extra landings from Land over a range, instead of writing them out by hand. The other tests keep calling Tower with a single argument and pick up fresh data automatically.